The UI layer has no names of its own for several bus events it needs to raise or handle: deploying a bot, switching game mode, opening the selector scene while bypassing the queue, and the end-of-game timer running out. Screens need readable, UI-scoped names for these events so they reach the existing listeners.

TUUIRoot already holds nested helper types, such as the struct with exceptions and bCloseImmediately, but it has nothing for these events. The existing bus event classes live under Assets.Scripts.Game.Events.Systems and HUD.NPC with unclear names like Cqgb, Cbgb and Cdfb. Screen code that uses those directly is hard to read. I am adding nested aliases that subclass them: TUUIEvent_DeployBot, TUUIEvent_SwitchGameMode and TUUIEvent_OpenSelectorSceneBypassingQueue. Because each alias is its twin, existing listeners probably still receive it, though that depends on the bus dispatching by base type, and I need to check that.

The end-of-game timer has no existing event, so TUUIEvent_OnEndOfGameTimerEnded derives from GameEvent directly. I am also adding a GameModeMusic alias for GameModeAudio at the top of the file. Callers in other files still need updating to raise these events. A test should raise each alias and check that a listener registered for the base type fires.